We can count how many agents have a given program in their latest software scan, but we cannot see which versions of it are installed or how common each version is. We want to ask for a program by name, without caring about letter case, and get back each version found with the number of latest scans that list it. When no name is given, we want this for every program. This matters for spotting outdated installs across the fleet.

The repository already has GetAplicationsGroupedByApplicationName. It limits ScanSoftware to the given organizational structures and groups ScanARP rows by application name only, so version information drops out. What I need is a sibling that keeps only each agent's latest scan and groups by both UniqueARP.ARPName and Version. I reuse the same latest-scan idea: group ScanSoftware by AgentId and take the maximum ScanDate, then join back on the (AgentId, ScanDate) pair to get scan Ids. If an agent has two scans with the same maximum date, both Ids survive the join, so that agent can be counted twice. I accept that, because the existing query makes the same choice.

This method takes no organizational-structure filter and no paging query, just a nullable applicationName. I lower-case both sides of the comparison so it should translate to SQL rather than depend on database collation. An empty or null name skips the filter and returns every program. Since there is no paging, I call SetTotalCount(0) rather than compute a real total, and callers probably should not rely on that value. Other layers, such as a query handler and the endpoint that exposes this, still need checking. Tests should pin down that only the latest scan per agent counts, that name matching ignores case, and that each version gets its own correct count.